The experiment file handlers no longer build. Several types they import through file-level aliases have been renamed. The database interface, the tagged object-id type used for measurement ids, and the spectral data type now go by new names. The aliases still point at the old names. That blocks the whole client-management project, so nothing that loads or updates experiment files can be built or tested. The file needs to reference the current types again. Its own code should keep working unchanged, and experiment and measurement handling should behave exactly as before.

This file imports most of its external types through using-aliases at the top of the namespace. The handlers below refer only to the short names: IDynamoDatabase, MeasurementId, SpectralData, TypedMeasurementData and UpdateMeasurementsResult. Right now those aliases resolve to IDynamoDatabase.IDynamoDatabase, ObjectId.ObjectId of MeasurementIdTag, and SpectralData.SpectralData. The persistence and common libraries have renamed these. The database interface is now IDatabase inside the IDynamoDatabase module, the tagged id is ObjectId.Tag, and the spectral type is SpectralDataSet. Neighbouring code already uses Persistence.ObjectId.Tag of MeasurementIdTag for the measurement-id map, so that name is the right target.

The simplest fix is to re-point each alias's right-hand side and keep the left-hand names as they are. Doing it this way confines the change to the alias block. Every handler, signature and local that says MeasurementId or SpectralData keeps compiling without edits. I could rename the aliases to match the new type names, for example calling SpectralData "SpectralDataSet". That would spread churn through the whole partial class without changing any behaviour, so I am not doing it here.

TypedMeasurementData and UpdateMeasurementsResult need care. They spell out the id type in full inside their generic arguments instead of reusing the MeasurementId alias, because a C# using-alias cannot refer to another alias. Both must switch from ObjectId.ObjectId to ObjectId.Tag as well. If I miss either one, the build may still succeed if the old type lingers somewhere. The real risk is that TypedBinaryData and UpdateOrNewMultiplesWithBinaryResult would then be instantiated with an id type that no longer matches what the database returns. I will make all three occurrences of the id type read the same.

Other things still need a look. The remaining aliases, such as ExperimentD2P, ExperimentInfoRehydrationInfo and PlateUserParameters, probably still resolve, but I have not confirmed it. The rest of the project is being renamed too, including in the experiment storage state and the command-handler helpers, so the other partial parts of ExperimentFileHandlers may carry their own alias blocks that need the same update. I also need to check that SpectralDataSet exposes the members this file uses under the old name. If the type was reshaped and not just renamed, the handler bodies would need changes too.

The main check is that the project compiles with no stale references to the old type names. Beyond that, a test should pin down that loading an experiment and updating its measurements round-trips measurement ids and spectral data. The ids handed to the database and the ids in the update result should be the same tagged type, and the saved spectral data should compare equal after reload.